Across the geometry classes, many methods store a value in a single-use local variable and then return it on the next line. This affects the intersection accessors that return cloned sequences, getTriplets, MemberwiseClone and ToString. The pattern adds noise, makes simple accessors look more involved than they are, and clutters reviews. I'd like these methods to return their expressions directly, without changing behavior. Every method must return the same object, clone or string as it does today, and side effects must stay in the same order.

In this class, each accessor that walks the intersection triplets builds a `collected` sequence from the iterator. It then casts `collected.MemberwiseClone()` to `com.fenvovio.jgl.Sequence`, assigns the result to a local such as `intersections` or `parameters`, and returns that local. `getTriplets` copies `intersectionTriplets` into a local before returning it. `MemberwiseClone` first calls `ObjectImpl.clone` on `this`, then stores `base.MemberwiseClone()` in `shallowCopy`. `ToString` stores the result of `jloToString` in `description`. None of these locals is read twice, checked, or has its type widened, so each one only adds a name and a line.

My plan is to inline each local into its `return` and keep the casts and calls exactly as they are. The one thing I must watch is evaluation order. In `MemberwiseClone`, the `ObjectImpl.clone` call stays as its own statement before the returned `base.MemberwiseClone()`, so the order of side effects does not change. `getTriplets` still returns the field itself, not a copy, because that is what it does today. I also keep the explicit cast on the cloned sequence, since `MemberwiseClone` returns `Object` and the method signature needs a `Sequence`. The same cleanup is being applied to sibling classes in the same namespace so the style stays consistent.

Since this change should not alter behavior, existing tests should pass unchanged. A focused test should confirm that the intersection, index and parameter accessors each return a new sequence that is distinct from the internal one but holds the same elements in the same order. It should also confirm that `getTriplets` returns the identical field reference.